When the start run ends because the program loads a level or quits, its message also prints the game time at which that happened. That number can drift between runs, so the output is noisy and hard to compare. These messages should be stable.

Right now I build an `at` string from `Time.time`, formatted to one decimal place, and add it to two messages: the one printed when a level load is seen and the one printed when `Host.Quitted` is set. The exact moment depends on how far `Host.RunUntil` has stepped the game when the condition first holds. That is probably sensitive to frame steps, so the number adds noise without telling the reader much. Rounding it more coarsely would still leave a value that can cross a boundary, so I am dropping the timestamp from both messages entirely.

The timeout message keeps `{seconds} s game time` because that is the configured limit, not a measured value. The branch order stays the same, so a level load still wins over a quit. The return value `ran ? 0 : 1` is also untouched. A check should compare each of the printed lines against exact text, including the `First_using` value in the quit line.